The pixel-art icon for the flying desk is hard to edit safely. It is a table of sixteen strings with nothing to number them, so anyone changing a row has to count lines to find it, and the doc comment only hints at the size rule. The layout rule, sixteen rows of exactly sixteen characters, should be stated plainly, and each row should be easy to locate by its index.

Right now Icon.Pixels is a static readonly string array written as a bare collection initializer. The sixteen rows each have sixteen characters, using letters like G, K, g, L, U, b and B and dots for empty pixels, and nothing marks which row is which. The class summary says it is 16x16 pixel art of a flying desk. The field comment only says to keep 16 rows of 16 characters. When someone fixes a pixel they have to count rows by hand, which is easy to get wrong. That risk is worse around the repeated rows, such as the two full-K bars and the leg rows at the bottom. I leave every string exactly as it is, so the icon itself does not change.

My plan is a trailing comment on each row giving its index, counted from 0. The field comment will state the constraint in full, that there are sixteen strings of exactly sixteen characters, and say where the row numbers live. I also write the initializer as an explicit new[] so the array creation is visible. It behaves the same as before. I am not adding a runtime length check, since this is documentation work that runs alongside comment cleanups in SwarmController. A test could still assert the row count and each row's length, so a bad edit fails early.